In the custom report generation for the Checkhouse report, the local variable that holds the CUSTOMREPORT bookmark element is called `copyright`. Everything the report builds is inserted before it: service headings, parameter headings, anomaly tables, page breaks and photo grids. The name has nothing to do with copyright text, so anyone reading or changing this code is misled about what the anchor is. The variable should be renamed so its name matches the bookmark it holds. Behaviour and generated output must not change. This fits the wider effort to replace meaningless local names in the report code.

Right now the method fetches the element with `Utilities.GetBookmarkPlace(wDoc, "CUSTOMREPORT")` and stores it in `copyright`. For each service the loop calls `InsertBeforeSelf` on that element to add a Heading5 paragraph with the service description and then an empty Heading4 spacer. Next, for each distinct parameter it adds the parameter heading and a spacer, and passes the same element to `GenerateTableData`. After that it places a page break, hands the element to `AddPhotoImageParts` with the service id as text, and places a second page break. The comment above the lookup already says every block goes before this bookmark element and that all later steps use it as their anchor. Only the variable name disagrees with that comment.

Nothing is broken functionally. The name is simply misleading. A reader who sees `copyright.InsertBeforeSelf(...)` might think the content is placed next to a copyright notice, or might think the template has a copyright bookmark that must not be removed. The correct anchor is the CUSTOMREPORT bookmark, so I'll name the variable `customReportBookmark`. That follows the other renames going in alongside this one, such as `graphBookmark` for the GRAPH bookmark, where each variable is named after the bookmark it holds.

One option is to stop using a variable and call `GetBookmarkPlace` at each insertion point. That would repeat the lookup many times per service and depend on the bookmark still being found after earlier insertions. It also adds risk for no benefit. Another option is a general name such as `anchor`. That is less clear when the method may sit near code that handles other bookmarks. A plain local rename is the smallest change that makes the code say what it does.

All uses of the variable are inside this method: the two service heading inserts, the two parameter heading inserts inside the `sH != null` block, the argument to `GenerateTableData`, the two page-break inserts, and the argument to `AddPhotoImageParts`. Each of them has to switch to the new name, otherwise the code will not compile. That compile error is actually useful, because it means no reference can be missed. The parameters of `GenerateTableData` and `AddPhotoImageParts` have their own names, so those methods need no change. The explanatory comments stay as they are, since they already describe the anchor correctly.

Edge cases are the same as before. If the template has no CUSTOMREPORT bookmark, whatever `GetBookmarkPlace` returns in that case still reaches the first `InsertBeforeSelf`. I am not changing that handling here, and it probably deserves a separate look. Insertion order is also unchanged. Each block lands immediately before the bookmark, and so after the block inserted just before it. Headings, tables and photo grids therefore still appear in loop order.

For testing, the important point is that the output is identical. I would create a report from a template with the CUSTOMREPORT bookmark, using sample ResumoANC rows across at least two services and more than one parameter. Then I would check that the document body has the same sequence of Heading5 and Heading4 paragraphs, tables, page breaks and photo sections, in the same order, all placed before the bookmark. A build with no errors shows that every reference was renamed.